Three localized strings in the fall-clearance calculator are wrong. The French "Swing Fall:" label shows the D-ring height label text instead. The Spanish lanyard-too-short warning puts "metros" after a value that already carries its unit. The French free-fall-over-1,8 m advice says the opposite of the English advice. Users working in French or Spanish get misleading or garbled text. The wording in each language should match what the English says.

In Global, swingfalllabel holds four entries, with English in the first two. Its French slot holds "Hauteur de l'anneau d'amarrage", which is the D-ring height wording, so the swing-fall row repeats the wrong label. The right French term is "Chute pendulaire:". In the Spanish short-lanyard warning, the text that follows WarningValue(length) starts with " metros". I expect WarningValue already formats the number with its unit, so the output probably reads "metros" twice, or reads metres on an imperial setting. I want to confirm how WarningValue formats before I drop the word. The fix is to cut the word, not to touch WarningValue, because the other languages probably rely on it adding the unit. The French case 2 advice tells the user to increase the lanyard length and decrease the connection height. That is backwards: a shorter lanyard and a higher anchor reduce free fall. It should say diminuez la longueur and augmentez la hauteur. The bigwarning headline is already correct.

These are plain text fixes inside the existing string arrays and switch, so I am not restructuring anything. A test should reproduce the free-fall warning, switch the region to French, recalculate, and assert that the warning text ends with the corrected French advice sentence. That test depends on the French region selector setting the right settings label, which may need its own check.